The feature-class code in the data layer is hard to read. Many locals are set to null twice, once where they are declared and again a few lines later. Constructors hold empty statements. Names such as nameStr and pGeometry2 do not say what they hold, and simple property getters copy a field into a local only to return it. This clutter hides the logic that matters: row construction, spatial-index upkeep and spatial filtering. I want these parts tidied so they are easier to review and maintain, with no change at all in behaviour.

Right now the feature-class type does its real work with a lot of noise around it. Both constructors hold a lone semicolon and nothing else. In the method that derives the index table name, pDS and pDSTables are declared as null and then set to null again. In the index-row lookup, pDR and DR are nulled twice, and pDR is nulled a third time just before the branch that assigns it. The spatial filter method resets baFilters, results and pObj after they were already initialised at declaration. None of these statements changes program state, but each one makes the reader stop and check.

NewRowFromBuilder has the same problem in a smaller space. It declares nameStr and sets it to null twice before loading it from ShapeFieldName. It also builds the row into tempNewRow and then returns that local in parentheses. The name nameStr gives no hint that it holds the shape column name, although the GeoDataFeature constructor takes it in exactly that role. I rename it shapeFieldName and return the new GeoDataFeature directly. The comment that says column positions are looked up for each new row stays. That per-row lookup is deliberate, so I keep it rather than caching the indexes.

In the row-inclusion helper, pGeometry2 holds the row's own geometry, which comes from pGDF.Shape. I rename it pShape so each branch of the switch reads as the filter geometry tested against the row's shape. This matters most for Within and Contains, where the operand order is the whole point and the comment already spells that order out. The switch cases, their mapping to Intersects, Touches, Overlaps, Crosses, Within and Contains, and the default that excludes the row all stay exactly as they are.

The companion row type needs the same treatment, because its getters for OIDFieldIndex, OIDFieldName, ShapeFieldIndex and ShapeFieldName each copy a backing field into a same-named local before returning it. Those getters become single returns of m_oidFieldIndex, m_pOIDFieldName, m_shapeFieldIndex and m_pShapeFieldName. The ObjectID getter shrinks to returning the Convert.ToInt32 expression directly. Its comment about the conversion's behaviour stays next to that expression, because it still describes what the getter does.

I considered going further: replacing the declare-then-assign pattern everywhere with declarations at first use, or renaming the Hungarian-style p prefixes throughout. Either would touch many more lines, make this change harder to review, and mix style churn with the clarity fixes. I am limiting it to statements that are provably dead and to names that actively mislead. The remaining declarations keep their single initialiser. Since every removed assignment either repeats the declaration's null or is overwritten before any read, the compiler's definite-assignment rules still hold. For pDR, both branches of the DR.Length check assign it, but I should confirm there is no path that reads it before that.

Because this is meant to change nothing, tests should pin down current behaviour rather than anything new. NewRowFromBuilder should still produce a GeoDataFeature whose OID and shape indexes and names match the table's current schema, including after a column change. Writing an index row twice for the same feature ID should leave one row, not two. The spatial filter should return the same rows for each relation type, keep the operand order for Within versus Contains, and pass every row when the filter geometry is null. If coverage for these paths already exists, it should pass unchanged.